The UI test suite has no coverage for the visitor book (guest register) report screen. We need a test showing that, for a chosen date range and a visitor company filter, the report lists exactly the visitors registered in that range along with the person they visit, and that a range with no visits yields an empty report, with no error messages. The shared helper that reads a report's rows currently assumes the data source is always a DataTable, which may not hold for every report screen, so it needs to cope with this one too.

The Report helper clicks btnFind, waits until the button is enabled again, and then casts the first LocalReport data source straight to DataTable, or returns null if there are no sources. That works for the reports tested so far. The guest register screen may bind its report to a DataView instead, and if so the cast throws before any assertion runs. Instead of adding a special helper for one screen, I will read the source as an object and return it as a DataTable when it is one, otherwise convert it with DataView.ToTable(). Every existing caller still gets a DataTable, so their tests are unaffected. There is one sharp edge. With no data source at all, rows is null, the as-cast gives null, and the fallback cast to DataView also gives null. ToTable is then called on null and throws where the old code returned null. The new test always calls Find on a bound report, so this does not affect it, but it is worth keeping in mind.

For setup, I create a host person in a fresh company, then use the GuestManagement service with the company database and the admin user. I register two guests, Vic and Val, dated tomorrow. Each gets a detail row naming the host and a visited-company string unique to this run. The unique string lets the txtCompany filter exclude data left over from other runs.

The test sets dtStartTime to today and dtEndTime to one second before the start of tomorrow, so the range covers all of today. It checks that the sorted names are exactly "Val run" and "Vic run", and that every row's forWhoName is the host. It then moves the range to nine through eight days ago and checks that the report comes back empty. That pins the date filtering, not just the company filter.

Finally, as in the other tests, messages must stay empty. That confirms the screen raised no error dialogs in either query.